Listing client nodes breaks once an area they point to has been deleted. The name lookup should tolerate missing records and leave the name empty. Reading a single area item should also require the area permission, like listing and editing items already do.

The client-node DTO enrichment calls GetAsync on the client, area and area-item repositories, then checks the result for null before copying each name. GetAsync probably throws when the entity is gone, so that null check never gets a chance to run. Deleting an area that a node still references then makes the client-node listing fail. The simplest fix is FindAsync with an Id predicate, which returns null. The existing "if not null, set name" logic then already does the right thing: AreaName stays null. I'd rather not cascade-delete nodes or block the area delete, because the node record still carries meaning.

Separately, the area-item app service overrides the list, create, update and delete policy names with the area permission but leaves GetPolicyName unset. Single-item reads may then not be checked at all. I'll set GetPolicyName to the same permission and update the doc comment. Tests should pin both: after deleting the area, the node list returns a null areaName, and a GET on area-item/{id} with no grants returns Forbidden.